Every tutorial prefab registered in the player test setup comes out named "TutorialAnimation", whatever tutorial it belongs to, because it is named after its component type and not after the tutorial. That makes the registered tutorials hard to tell apart in the hierarchy and in anything that looks objects up by name. Each tutorial prefab should carry its tutorial's name. Interface pieces, pooled prefabs and layer views should keep their current names and components. The three prefab helpers also repeat the same setup steps, and that copying should go so the steps cannot drift apart.

The file has three helpers that each build a fresh prefab. Piece(Type) creates a GameObject named after the component type, deactivates it, resets sButtons to 0 and sInLayer to false, then adds and wires that one component. Pooled(string, params Type[]) does the same setup by hand, with the name taken from the last segment of the path. It calls Pooled(prefab) before it adds and wires the components, then registers the prefab under the path. Layer(Type) also creates and deactivates a root by hand and resets sButtons, but then sets sInLayer to true.

The tutorial bug comes from Piece taking only a type. The tutorial loop passes typeof(TutorialAnimation) for every entry of Tutorials, so every prefab gets the same name. Only the registration path carries the tutorial. The fix is to let the caller choose the name.

I can add a name parameter to Piece, but a separate one-component overload would sit next to a many-component Pooled doing the same work. A cleaner fix is to make Piece(string name, params Type[] components) the single place that creates, deactivates, resets the static state, and adds and wires components in order. Pooled(path, components) then becomes Pooled(Piece(lastSegment, components)) followed by Register. Layer becomes Piece(view.Name) with no components, then sets sInLayer to true as before. The interface loop passes piece.Name, keeping today's names, and the tutorial loop passes tutorial.ToString().

One ordering change needs a look. Pooled(GameObject) now runs after the components are added and wired, not before. I need to check what that overload does to the prefab. If it adds a pooling component or reads existing components, the order may matter. If it only records or wraps the prefab, this is harmless. Interface and layer prefabs already went through Pooled(...) after Piece or Layer had built them, so this matches what they already do. An empty params array for Layer gives the same state as before, because sInLayer is set to true right after the reset.

A test should check three things. Each tutorial prefab registered under SpecialFolders.Tutorials should be named after its enum value. Interface pieces should still be named after their type. A prefab from the path-based Pooled should be inactive and named after the last path segment, with its components present in the order given, for example the tk2dBaseSprite before DiamondEffect. A layer root should still be named after the view, be inactive, and have a disabled Camera.